In the GetItem event handler, the list of choice strings passed to the action popup is called mResult, and the popup's returned answer is stored in a misspelled mReslut. This makes the code confusing to read. The names should say what each variable holds, consistent with the matching bread event.

Under the "AskRead" tag, the handler builds a list of two strings: the "sys_event_item_get" and "sys_event_nothing" system strings. It passes them to ShowActionPopup with the "GetItem" callback tag. That list is named mResult, even though it holds the choices shown to the player, not a result. In the "GetItem" branch, the popup's answer comes from _info["RESULT"] into mReslut, a typo. Once the list is renamed, the correct spelling mResult is free to use. I'll call the list mSelectString, since that describes the selectable strings, and rename mReslut to mResult.

This is a rename only. Both names are locals, so nothing outside the method refers to them. The "0" comparison, the message popup and the AddItemCount call all stay the same. The bread event has the same pattern, so I'm renaming it the same way to keep the two consistent. A quick check that the item is still granted when the first option is picked is enough.